Saving a message with an empty or non-numeric time-of-day or seasonality box runs into trouble instead of telling the user what is wrong. Saving should stop and show a clear message asking for a value in each of those four boxes, so bad data never reaches the database.

Right now btnSave_Click goes straight to building the UPDATE against the messages table. It does not first check that txtStartTime, txtStartEnd, txtSeasonalityStart and txtSeasonalityEnd hold usable numbers. Those values probably get converted to short further down when the parameters are filled. An empty or non-numeric box then either throws or stores junk. The clean fix is a guard at the top of the handler. It tries short.TryParse on all four boxes and discards the parsed results. If any fails, it shows an exclamation MessageBox saying "Please enter a value in each time of day and seasonality box" and returns before any SQL is prepared.

I'm using TryParse rather than just checking for empty text. It also catches letters and out-of-range numbers that a later short conversion would choke on. I'm not adding range rules such as hours or months here, since that's a separate decision. A test should confirm that a blank or non-numeric value in any one of the four boxes shows the message and leaves the row untouched, and that valid numbers still save normally.